The deck-list row and several other UI scripts use cryptic local and parameter names such as `mplv`, `r`, `temp` and `temp2`. These make the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour, so future maintainers can follow the logic quickly.

In `DeckLine`, `UpdateLine` takes its list view as `mplv` and stores it into `multiView`. `OnChoseDeck` fetches the player's room into a variable called `r`, then loops over `r.Decks` and sets `IsCurrentDeck` on every deck to whether it matches `thisDeck.Id`. The logic is fine, but the abbreviations tell a reader nothing. I'm renaming `mplv` to `listView` and `r` to `room`. The loop variable `d` stays, because a one-letter name is idiomatic for a short loop. The same pass goes through `Decks` and `FriendsView`, replacing names like `decksDatas`, `temp` and `friendObjects` with names that say what they hold.

This is purely a rename, so nothing observable should change. The one risk is with public or serialized members, since Unity inspector bindings key on field names. The renamed `FriendsView` fields (`actualState`, `friendObjects`, `search`) are private and not marked serialized, so they should be fine. I'll still confirm nothing else reflects on them. Any existing tests should pass unchanged.